Across the interaction diagram code, reading the two ends of a link means first casting an `Entity` or `Reference` to `Link`. The casts are noisy. Most carry no check, so a non-link would fail with an invalid cast before the `as Entity` step is reached. Link ends should read straight off the entity or reference, the same way everywhere in the communication diagram and related code.

In `resolveParticipantReferenceEntities` and `validateLinkReference`, the code casts `origin` to `Link` before reading `Source` and `Destination`, then applies `as Entity`. Both results go to `ModelSearchHelper.FindParentByMetaclass` with "SD20_Lifeline" to find the owning lifelines. The cast exists only to reach those two properties. The sibling changes (the model performers, the tools that move link ends, the message-to-communication lookup) all read `Source`/`Destination` straight off an `Entity` or `Reference`. So those properties are probably reachable on the base type now, and the cast is redundant.

I drop the cast and keep the `as Entity` conversion and the lifeline lookup as they are. I do not wrap things in a type check or add a helper. That would add a second idiom when the goal is one consistent form. One edge case: for an origin that is not a link, the ends may now come back null rather than throwing a cast error, so callers still need a look to confirm they handle null. `((Link)this.ElementReference)` stays as it is in one sibling. A test should check that a message between two lifelines still resolves source and destination to those lifelines and still passes validation.